CrossPromotionController is hard to read because it spells out fully qualified type names everywhere. The list fields are declared as System.Collections.Generic.List<...>, and the timestamp code writes System.DateTime and System.TimeSpan even though the file already imports System. This is clutter that makes the declarations long and inconsistent with the rest of the file. I'd like the file tidied so these types are referred to by their short names. Behaviour must stay exactly the same: the same fields, the same serialized public lists, the same timestamp saving and the same expiry check.

The file already has using directives for System, System.IO, UnityEngine and System.Collections, but not System.Collections.Generic. That missing import is probably why the six list fields spell out System.Collections.Generic.List. There are three public dummy lists (icons, URLs, names) that Unity serializes, and three private lists filled at runtime. The timestamp is saved as (System.DateTime.UtcNow).Ticks, and ValidTimeCrossPromotion builds a System.TimeSpan from the difference in ticks. Since System is already imported, those qualifiers add nothing.

My plan is to add the System.Collections.Generic import and shorten every declaration to List<T>. I'll also drop the System. prefix and the extra parentheses around DateTime.UtcNow. I'm keeping the import approach rather than a type alias, because a plain using is the usual convention. The types are unchanged, so Unity serialization of the public dummy lists is unaffected. Field names stay the same, so saved inspector values remain valid.

One thing to check is whether the new import causes name clashes. System.Collections and System.Collections.Generic can both be imported alongside UnityEngine without conflicts for List, TimeSpan or DateTime. Any IEnumerator coroutines still resolve to the non-generic System.Collections one. No other file needs to change. The comparison span.TotalHours > CheckTimeCrossPromotion stays strictly greater-than, as the comment's 25 > 24 example describes.

A test can pin down the behaviour the cleanup must not alter. ValidTimeCrossPromotion should return true for a stamp older than the configured hours and false for a fresh stamp. The component should also still compile and deserialize its three public lists.